The choice settings on the settings page (order cutoff, document language, document date format, digit grouping, and how an owed supplier is paid) are each hard-wired in the view model as one object that bundles a settings key, a label and its whole list of option pairs. That is a different shape from the simple value-and-label choice used by other pickers, such as the charge-kind picker. I want these settings to hold just the option the owner picked, taken from what the store has saved, and to show nothing picked until then instead of a built-in default.

Right now `SettingsViewModel` creates `_cutoff`, `_documentLanguage`, `_documentDate`, `_documentGrouping` and `_supplierTender` in their field initializers. Each is a `ChoiceOption` built from a resource key and a fallback label, with an `Options` list of value and resource-key tuples. So each field describes a whole dropdown, not the current choice, and every page instance starts with those objects no matter what the server has stored. Elsewhere `ChoiceOption` is used as one selectable item, built from a value and a label and read back through `Value`, as `PurchaseChargeRow` does for charge kinds. The settings fields don't fit that single-item meaning.

I plan to make each of these fields a nullable `ChoiceOption?` with no initializer, so it means "the option currently selected." The lists to choose from should move out of the field declarations, probably into read-only collections next to the properties, the way `PurchaseChargeRow.Kinds` works. The selection would then be set when settings load, by matching the saved value. I could instead keep an initializer holding a default item. But that would show a choice the store may never have saved, and it would hide a load that failed to match. Null makes "not loaded yet" visible.

Null brings edge cases. `BusinessDayNote`, `DocumentSample` and `BuyingNote` are recomputed when these properties change, so each one needs checking for how it reads `Cutoff`, the three document choices or `SupplierTender`. Each must cope with null, and with a saved value that matches no known option. The save path probably reads the selected `Value`. It needs to refuse or skip a null selection rather than throw or send an empty value. The XAML bindings for these pickers also need a look: they should bind an items source to the new lists and the selected item to these properties. Code that used to read `Options` off these fields will still compile, since `ChoiceOption` keeps its `Options` property, but it has to move to the lists.

Tests should cover a few things. After loading saved settings, each property holds the option whose `Value` equals the stored value. Before loading, the three computed texts don't throw with nulls. Changing a selection raises change notices for the dependent texts, as the `NotifyPropertyChangedFor` attributes say. Saving sends the selected values unchanged.